Signing in checks the password and always opens the order menu. The organization settings for account lock and password lifetime have no effect. Wrong passwords are never counted, so an account is never locked. A user on a mailed temporary password, or with an old password, goes straight in. The last login time is never recorded, so the user list cannot show it.

Sign-in should honour these settings. Repeated wrong passwords should lock the account for the configured minutes, and a good sign-in should clear the count. A user whose password change is due should be sent to change it before reaching the menu.

Today the sign-in handler loads the OGM and ADM rows and compares the hashed password with the stored one. For a SAML sign-in it compares the name ID instead. On a mismatch it sends the error page back to Login.aspx. Otherwise it writes the session row, commits, and redirects to MenuOrderSystem.aspx. It never writes to the ADM row. That is why nothing is counted, no lock time is set, no last login date is stored, and nothing routes a user to ChangePassword_Edit.aspx.

All the sign-in paths (Login, Authentication, Saml_Connect) converge here, so I put the logic here rather than on each entry page or on the change page. The lock is on only when OGM.AccountLock is "1" and AccountLock_count is positive. The account counts as locked once ADM.password_mistake reaches that count. While accountLock_Time plus AccountLock_minutes is still in the future, I refuse the sign-in with %ChangePassword_str_Help04% before checking the password.

On a wrong password with the lock on, I raise password_mistake. When the new count reaches the limit, I stamp accountLock_Time with the current time. I save the row before redirecting with %Autho_Msg_Error002%. With the lock off, nothing is counted.

On a successful check, the count goes back to 0 and lastLoginDate is set to the current time in one update. Resetting only on success means that after a lock lapses, a wrong password counts again from the old total. Because that total is still at or above the limit, the lock time is stamped again at once.

Whether a password change is due is decided once, with a fixed precedence. ADM.changePass of "1" gives edit mode 0 (temporary registration). A lock that has now expired gives mode 2. Otherwise, if Password_Limit_Date is positive and changePassDate plus that many days is in the past, it gives mode 1. A limit of 0 means no expiry. I compute the mode before the session is written, but I redirect only after dbSession.DBCommit. That way the change page has a signed-in session. The redirect goes through SendErrPage with %Autho_Msg_Error003%, so the user first sees a notice. Edit_Mode is passed on to ChangePassword_Edit.aspx.

The tests should pin down the following:
- Three wrong passwords for the acclock lock01 user each give the wrong-password message. A fourth attempt, even with the right password, reports the lock.
- After accountLock_Time is moved back more than 30 minutes, the right password leads to the notice and then the change page in mode 2, with the lock text.
- Two wrong attempts followed by a good sign-in, done twice, never lock the account, which proves the reset.
- The user list shows today's date as the last login.
- An old password for the old01 user leads to mode 1 with the 90-day expiry text.
- The mailed forgotten-password flow now lands in mode 0. The test should change the password and then sign in to the menu with the new one.

The dates are written in the program's culture, so the test that edits accountLock_Time directly has to use ja-JP.